When a format holds more than one binder and only some of them give their files a SEQUENCEORDER, files in the binders without one are not stored properly. Storing the format should return no error and place every binder's files under the mount point. A binder's own files should decide how it is numbered, not what other binders in the same format contain.

Today, while processing each binder, the code takes the binder's FILE children into xmlNodeList_Files. It then decides whether to number them itself, from 1 up to the file count, by checking BinderNode.SelectNodes("//SEQUENCEORDER"). The leading "//" makes that an absolute path. So it searches the whole document, not just this binder. If any other binder in the format supplies a SEQUENCEORDER, a binder with none skips the auto-numbering. Its files then probably have no order and are not written as expected. That is a leak across binders, not a rule about the binder itself.

I'm scoping the check to "FILE/SEQUENCEORDER" relative to BinderNode. That matches exactly the FILE nodes that are about to be numbered. I considered ".//SEQUENCEORDER", but it would also pick up a SEQUENCEORDER nested anywhere deeper in the binder, which is looser than the files the loop handles. One case stays as it is: a binder where only some of its files carry a SEQUENCEORDER still skips numbering.

The test builds two binders, ADDITIONALFILES without a SEQUENCEORDER and TAGDETAILS with SEQUENCEORDER 1, each with one real file. It pins down that Execute returns null and that exactly two files end up under the mount folder.